The probe-frame dispatcher in CProbeFilter is hard to read. Most frame parsers are called by their full class names, but the pin-variant parsers go through two-letter file-level aliases (aa through ag). A reader has to look back at the top of the file to know which frame type each check tries. The aliases should go, and every parser should be named directly. Dispatch behaviour, including the order in which parsers are tried, must stay exactly the same. The file should read consistently and be easier to maintain.

The file begins with seven using-aliases that map aa–ag onto CFramePowerOffIIPin, CFrameSwitchOnCwCenterIIPin, CFrameSwitchOnCwCenter20MHZIIPin, CFrameSwitchAllOnIIPin, CFrameChannelChangeIIPin, CFramePowerOffIPin and CFrameChannelChangeIPin. In the parsing routine, the II branch tries CFrameChannelChangeII.fromArray by its real name and then falls through to aa..ae. The I branch does the same with CFrameChannelChangeI followed by af and ag. The aliases hide nothing and save no real typing. It is unclear why they were introduced, and they make the chain of checks hard to audit against the frame types.

I will delete the aliases and write each full class name at its call site. I will keep the order of the chain as it is, because the first non-null fromArray wins and reordering could change which frame a byte array resolves to. I considered giving the aliases descriptive names instead. That would still be an indirection for no gain, so direct names are simpler. Each alias maps to exactly one type, so nothing else in the file should change meaning.

I still need to check whether any other source relies on these identifiers. Using-aliases are file-scoped, so probably nothing does. A test should feed a representative byte array for each pin frame type through the dispatcher and assert that it gets back an object of the same concrete type as before. That pins down both the mapping and the order.